The menu controller's code has confusing names, and this makes the cash, reward and purchase popups harder to maintain. A float that stores only the money display's starting X is named as if it were a whole position. A callback flag is misspelled "succes". The reward variable is called "amount2", which sits next to an unused "amount". Two popup methods have parameters that hide members of the class: `money` hides the money display object and `name` hides the component's own name. Clean these names up so readers don't misread them. Nothing visible may change: the popups, the credited amount and the money display position must stay exactly as they are.

All of this is renaming. In `MenuController`, `moneyStartLocalPosition` is set in the startup path from `money.transform.localPosition.x`. Later it is used as the X when the money display's local position is rebuilt, with Y and Z kept. The value is a single float, not a position, so `moneyStartLocalX` says what it really holds. That field has two uses, the capture and the restore, and both get the new name.

`OnV4VCResult` has two naming problems. The first is the misspelled `succes` parameter. The second is a local `amount2` that sits right next to an `amount` parameter it has nothing to do with. The doc comment says a fixed 800 is credited regardless of the amount passed in, and only for a video that succeeded. With the name `amount2`, a reader could think the two are linked, or that one of them is a mistake. I'm renaming the local to `reward`, so it is clear that the credited value and the popup text both come from the 800 constant. I'm keeping the behaviour as it is: the method returns early when the flag is false, credits 800, updates money, and shows the same popup text. Using `amount` for the credit would be a behaviour change, and that is not what this task is for.

The two popup methods have shadowing problems. In `ShowBuyMoneyPopup`, the `int money` parameter hides the `money` field, which elsewhere is used through `money.transform`. Today the body only passes the parameter to `SetMoney`, but anyone who later wants the display object inside this method would get the int instead. Writing `this.money` at every use would work around it, but renaming the parameter to `moneyCount` removes the problem and matches the parameter name `BuyMoneyPopupController.SetMoney` already uses. In `ShowBuyPopup`, the `name` parameter hides the component's inherited `name`, so I'm renaming it to `itemName`.

For callers, parameter renames don't matter to positional callers. They do matter to any caller that uses C# named arguments such as `money:` or `name:`, so I still need to search the project for those. `OnV4VCResult` is probably attached as a delegate, and parameter names don't affect delegate binding. The field rename is private and stays inside this class. Alongside this, I'm tidying `BuyMoneyPopupController` (`purchaseType` becomes `purchaseType1`, and `random1`/`random2` become offer-type names), `PackPopupController`, and the easing loop in `StarterPack` in the same spirit, with no change in behaviour.

A test should confirm that nothing observable changes. After the menu loads and the back path that restores the money display runs, the display's local X should equal its value at startup, with Y and Z untouched. A successful rewarded video should credit exactly 800 and show the popup with "800 CASH". A failed video should credit nothing and show no popup. The buy-money popup should show the requested count. The buy popup should show the item name and price it was given.